The static field `Program.text` in DianXML has a name too generic to say what it holds. It only carries a formatted trace message that gets written to the trace file. Give it a descriptive name so readers understand its purpose, with no change in behavior.

Right now `Program` has a public static string called `text`. After the call to ExportarPlano, when the global setting `saveTraceInFile` is true, the code clears it, fills it with a time-stamped message built by string.Format, and passes it to `Utils.WriteFileTrace` with `oWriter2`. Nothing in that use explains why the field is called `text`. It sits next to other fields such as `sFullArgs` and `ArchivosABorrar`, so a clearer name helps. I'm renaming it to `traceLine` because that describes exactly what it holds.

I'm keeping it a static field instead of turning it into a local, because it is public and other code may read it. I still need to search the project for any other uses of `Program.text` and rename them too. Otherwise the build breaks. The format string, the message text and the write call all stay exactly as they are, so trace output should not change. No new test is needed beyond checking that the project builds and that the trace file still gets the same line.